The test packages no longer build against the current Semver library, because its `SemVersion.Parse` no longer takes a strict flag. Every test case still has to take its `TestcaseVersion` from the GitVersion SemVer string and parse it strictly, so the reported versions stay trustworthy.

Each test case sets its metadata version by parsing `GitVersionInformation.SemVer` with `SemVersion.Parse`. Most pass a bare `true` as the strict argument. This one in the KC001 package passes it by name as `strict: true`. The Semver API we're moving to probably dropped that boolean overload in favour of a styles enum. So both the positional and the named forms stop compiling, and the named one breaks even if a compatibility overload with a different parameter name remains.

I'll replace the flag with `SemVersionStyles.Strict` so the parsing stays as strict as before and doesn't quietly become more lenient. In this file I keep the named-argument style, but the parameter is now `style`. The same edit goes into every test package (KC001, KC111, KC112, KC151, KC152 and others), including the files that write the fully qualified `Semver.SemVersion`. Some files may still need a `using Semver` for the enum, so I need to check that. A test should confirm that a valid GitVersion SemVer still parses and that a malformed string is still rejected.